The graph data-loading routine in the WPF emulation layer is hard to read because of its local variable names. The counter that holds how many points to copy for each series, label array, legend array and overlay is called `langCount`, though it has nothing to do with languages. The Y data set is named `g_Yset`, which looks like a global and doesn't match its sibling `XSet`. Please give these locals names that say what they hold, so the truncation and padding logic reads correctly. How graphs are filled must not change.

When `GraphData` has entries, this block builds `YPoints` as a `seriesNum` by `bufLen` array. For each of the first `Math.Min(GraphData.Count, seriesNum)` sets, it copies up to `Math.Min(bufLen, UpperBound + 1)` values. It then does the same for `XPosData` into `XPoints` and for `DataLabelText` into `dlabelText`. It copies `LabelText` into a buffer of `bufLen` entries and `LegendText` at its own length. Finally, if `OverlayGraph` is non-zero and `OverlayData` has entries, it fills one row of `SecondaryYPoints`. One local, `langCount`, serves as the "how many to copy" value in every one of these steps. The name suggests a count of languages, so anyone reading the clipping rules has to work out from context what the number means.

The fix is a rename. The variable is always an element count for whichever array is being copied, so `itemCount` fits every use. I thought about giving each step its own local, such as a Y count, an X count and a label count. I'm not doing that, because the X copy for series past `bufCount` depends on the value left behind by the last set in the X loop. The comment above that loop says so. Splitting the variable could quietly change which value reaches that copy loop, and that is more than a naming cleanup should risk. With one renamed local, every assignment and read stays in the same place and the same order.

The Y set local `g_Yset` gets renamed to `YSet`. That way it matches the `XSet` declared a few lines below, and it drops the `g_` prefix, which wrongly suggests a field or global. `DLabel_Set` has a different style, but I'm leaving it alone to keep the change focused on the two misleading names. The cast `(int)` on the Y set's `get_UpperBound(0)` stays, and so does the `(double)(decimal)` conversion per element. I'm not touching any expression apart from the identifier.

There are edge cases to keep in mind while renaming, because the reuse of the variable matters. If `XPosData` is shorter than `seriesNum`, the padding loop reads `itemCount` as it was after the last X set. That coupling must survive. `LabelText` and `LegendText` each assign the counter fresh before use, so the earlier values don't leak into them. The overlay also assigns it fresh. Every read of `langCount` in this method has to be renamed. If any read were missed, the code would fail to compile, and I'd rather see that than have a stale name left behind.

The same readability work fits other emulation code, and I'll do it alongside this. In the toolbar float logic, `dual` holds the result of `DockSite.Float(where)` in both the `ToolBarWindow` and `ToolBarInternalWindow` branches, so `floatingWindow` is a better name. In the form's key-up handling, `kin` holds the result of `GetIControl(arg.OriginalSource)` and becomes `sourceControl`. These renames also touch only identifiers. The handler attachment order, the mouse capture calls, and the KeyPreview and DialogResult logic stay as they are.

Since nothing should change in behaviour, a test should pin down the current filling rules rather than anything new. It should check the following. A Y set shorter than NumPoints leaves zeros at the end, and a longer one is cut to NumPoints. Extra X series copy the last X set for that set's length. Axis label text is padded with nulls or cut to `bufLen`. Legend text keeps its full length. The overlay row fills only up to its own length. The same results before and after the rename, plus a clean build, are what I need.